Several settings screens misbehave in ways the current tests never exercise. Older-version navigation controllers and pages stay subscribed to the app's event hub after leaving the screen, so handlers pile up and keep hidden controls alive. Search suggestions can show results for text the user has already replaced. Item text colours parse differently under cultures like German, and a malformed colour can crash the page. Clicking a RuntimeConfig item with no native handler configured is not covered either. I want these behaviours fixed and pinned by tests so they do not regress.

Today `SettingsViewController_Loaded` adds an anonymous lambda to `EventHub.BrushChanged` on every Loaded for pages below Version 2, and the comment admits none are ever removed. The navigation controller has an Unloaded handler that does nothing about the hub either. So a control that leaves the window stays on the hub, and each reload adds one more handler. The page needs a named `OnBrushChanged` that it adds on Loaded and removes on Unloaded. The controller removes its handler on Unloaded and attaches it again through a one-shot Loaded hook. I prefer a named method to keeping the lambda in a field because it keeps add and remove symmetric and readable.

The test needs to count subscribers, so I will write a small `Hub` implementing `IEventHub` that exposes the length of the `BrushChanged` invocation list and can raise the event. With a Version-1 nav holding one page, I expect 2 listeners: the controller and its page. Clearing `Window.Current.Content` should drop that to 0. Showing the nav again should bring it back to 2. Raising the event with a new brush must then reach both the `header` border and the page background. The count alone would not show that the re-attached handlers work. I will run the same unload and reload cycle on a grid-backed group so the grid path is covered too.

The search bar has a race. `TextChanged` reads `searchBar.Text` while building the args and fills `ItemsSource` with whatever the awaited call returns. If the call for "a" resolves after the call for "ab", the stale list wins. The fix captures the text up front and only fills suggestions while the box still holds that text. To test it, the executor hands back `TaskCompletionSource`s keyed by payload. I resolve "ab" first and then "a", drain, and assert the suggestions are exactly "ab1". Resolving the older call last is the case that matters.

For colours, the test item's TextColor becomes "1_0.5_0_1" and the page is built under de-DE. With invariant parsing that gives green 127. Culture-sensitive parsing would read "0.5" wrongly under a comma-decimal culture, so the assertion catches it. I also give the NativeHandlerButton a one-component colour "0.5". The converter test now expects null instead of an `IndexOutOfRangeException` for a short value, so building the page must not throw. I am not asserting that button's colour. I only want the page to render.

I will add a RuntimeConfig click with no `NativeHandlerExecutor` configured and assert the controller cannot go back. The title handler has the same shape: it awaits `NativeHandlerExecutor?.Invoke(...)`, which is a null task when no executor is set, so it needs a fallback to a completed null result. The RuntimeConfig path probably needs a similar guard, and I still have to check how it handles a missing executor.

For the grid, I also want to pin what happens when a group's `Settings` is set to null before `ReloadDataAsync`. The test should expect `ArgumentNullException`. I still need to confirm where that comes from rather than assume the exception type. The capsule test in another file follows the same unload and re-show pattern, so it should stay consistent with these.